Transactions that place a table in a documentation sheet's stamp, insert a documentation register on a view, or set the layouts of tables in stamps have no entry in the shared transaction description enum. That leaves them without a proper, localized label in the repository's undo/transaction history. They need their own descriptions.

The TransactionDescription enum currently ends at FamilyPropertiesByTemplateReset = 211, and each member carries a LocalizeEnumMember attribute pointing at a Strings resource. The 205 handlers for placing tables in stamps, inserting documentation registers and setting stamp layouts need descriptions in this shared enum so the repository records them with localized names. The insert-register handler base currently refers to a TransactionDescriptions.TransactionDescription.InsertDocumentationRegisterTransaction through an unqualified namespace. I'll point it at the ModelsRepository.DataProvider enum instead, probably so it stops depending on a separate local one. I'm adding three members: PlaceTableInStamp = 212, InsertDocumentationRegisterTransaction = 213 and SetLayouts = 214.

Numbering continues the sequence and reuses no existing value, because the values may be persisted with transactions. The trailing comma after 211 has to be added. Each nameof target needs a matching resource property and resx entry in the DataProvider Strings. Otherwise the build breaks, or the null-throwing getter fails at runtime. A test should check that a register insertion and a stamp placement succeed through these handlers, as the new placement tests do.